The navigation dialog in DalledexPlayer can only be dismissed with its decide or cancel buttons. Clicking the dimmed area outside the message box does nothing. Users expect a click outside the box to close it, the same way pressing decide does, so that dismissing the dialog feels natural.

This is a string table of binding specs. The NaviDialog root binds only `_messageBox` to `MessageBox`, and NaviMessageBox gets its decide, cancel and input-name fields. The only NaviDialog click handlers are DecideBt routed to `NaviDialog.OnDecideClicked` and CancelBt routed to `OnCancelClicked`. Nothing is wired to the `Mask` child behind the box, so clicks on it are swallowed. I plan to add `_mask=Mask` to the NaviDialog field bindings and add a click binding `@NaviDialog/Mask` that calls `OnDecideClicked`.

Routing the mask to decide rather than cancel matches the wanted behaviour, but I need to check that decide is harmless when the input name is empty or only partly filled. NaviDialog probably needs a `_mask` field for the binding to resolve, so I should confirm it exists. The Mask object must also exist under NaviDialog in the prefab and be able to receive clicks. A test should confirm that clicking the mask triggers the same path as DecideBt, and that clicks inside the MessageBox do not reach the mask.